In both local image loaders, a local variable named `filepath` differs from the `filePath` parameter only by letter case. This makes the methods easy to misread and easy to break by using one name where the other was meant. The names should be clearly distinct, and behaviour should not change.

Each overload of `LoadLocalImageIEnumerator`, one for `Image` and one for `RawImage`, builds a URL by prefixing "file:///" to the `filePath` parameter. It stores that URL in a local called `filepath` and passes it to `new WWW(...)`. The debug log just above uses the raw `filePath`. C# treats the two names as distinct, so the code works. Still, one typo in casing would silently hand a bare path to `WWW`, or log the URL instead of the path, and the compiler would not catch it. The local also is not a path at all but a URL.

I'll rename the local to `fileUrl` in both overloads and pass it to `WWW`. The URL string and the control flow stay exactly as they are. This is purely a naming change, so no other code needs to move. No new test is needed beyond confirming that local images still load through both the `Image` and `RawImage` paths.